After a recompiled ARM9 function returns through a pop of saved registers and the return address, the Thumb bit (CPSR bit 5) is set from bit 0 of R14. In these epilogues the popped return address goes into a local and is not written back to R14. R14 can therefore still hold a stale value, and the CPU state after return can disagree with the mode of the address actually returned to. The Thumb bit should follow bit 0 of the popped return address, so that execution state stays consistent across these returns in every recompiled function that uses this epilogue pattern.

In FUN_020C4E24 and FUN_020C4E58 the epilogue sits inside a do/while(false) block. It pops R4–R6 (or R3–R5) and then reads the fourth word into a block-scoped local, _tmp11 or _tmp20. That local becomes _tgt for the indirect jump. After the block, the code writes CPSR with bit 5 taken from ctx.R14 & 1. R14 is never loaded from the stack here, so the Thumb bit reflects whatever R14 held before the pop. That value is not the address the function actually returned through.

The fix is to derive the Thumb bit from the popped word itself. The popped word is declared with var inside the loop body, so it is out of scope at the WriteCPSR call. I will hoist its declaration to just before the do loop as a plain uint and turn the inner declaration into an assignment. Then WriteCPSR can use _tmp11 & 1u or _tmp20 & 1u.

The code itself suggests another option: loading the popped value into ctx.R14 as well. I reject that. It would change the register state the callee leaves behind, and the rest of the epilogue deliberately keeps R14 intact: _saved captures ctx.R14 before IndirectJump. Reading a hoisted local only changes where the Thumb bit comes from.

The C# compiler requires definite assignment before the read. The jump-error check throws before the final write, and every non-throwing path through the block assigns the local before reaching WriteCPSR, so the compiler should accept it. Where that is less obvious, for example switch-based dispatchers, initializing the hoisted local to 0 avoids the problem. The same bug appears in many other recompiled functions with differently named temporaries, and each needs the same treatment. I also need to correct comments that claim the bit comes from R14. Further functions probably follow this pattern too and still need a look.

A test should call one of these functions with R14 holding an ARM (even) value while the stacked return word has bit 0 set, and then assert that CPSR bit 5 is set on exit. It should also run the opposite case: an odd R14 with an even popped word, asserting that bit 5 is clear. The test should also check that R14 itself is unchanged.